Fast flings and scrolls that hit the ends of the range leave the recycled list in a bad state. If the view jumps more than one item's worth between value-change events, only one item gets recycled, and the visible window falls behind what should be shown. When the scroll reaches the very top or bottom, nothing is recycled at all, so the last or first entries may never appear. The list should always show the correct items for the current scroll position, however fast the user scrolls and including at both ends.

Right now OnValueChanged returns early in three cases: while contentMoveFinish or itemMoveFinish is false, when v.y is at or beyond 1, and when v.y is at or below 0. Otherwise it calls UpdateScroll only if the normalized change times maxMove exceeds 2. So at the extremes nothing is recycled. Those are exactly the positions a fast fling lands on. Inside UpdateScroll, each direction compares the content position against the edge of the first or last item in showList with a single `if`. It therefore recycles at most one item per call, even when the content has moved past several item boundaries.

I want to split the early return. I keep skipping while a move or relayout is in progress. At either end, I call UpdateScroll toward that end (v.y >= 1 means up) whenever maxMove is positive, without requiring the 2-unit threshold. The threshold stays for the ordinary case. I guard on maxMove > 0 because a list that fits without scrolling has nothing to recycle. In UpdateScroll I turn both `if` checks into `while` loops. After each recycle I refresh curItem and lineValue from the new first or last element of showList, so the loop ends once the edge item is back inside the boundary. I could call UpdateScroll repeatedly from OnValueChanged instead, but looping where the boundary test already lives is simpler and self-terminating.

The risky part is termination. Each iteration must move the edge item's position, or the `while` never exits. That depends on UpdateItem placing nextItem and on what happens at the data ends, where the index lookup fails or the name is "hide". Those paths need a look to be sure they break out rather than spin.

A test should fling a long list by many items in one frame and check that the shown indices are contiguous and match the viewport. It should also drag to each end and confirm the first and last entries appear. Finally, a list shorter than the viewport should not loop.